The recipe-book and hint tests currently rebuild part of the scene hierarchy themselves at load time. They wrap certain fields, such as the recipe ingredient slots, the pack button and the notification icon, in throwaway container objects, because the screen code shows and hides a field by toggling its parent. The real scenes now give those fields proper frame parents. The tests should run against the scenes as they are built and check the real frame objects, so that a broken scene layout fails a test instead of being hidden by setup done only in tests.

Right now the test file has a helper, `WrapParents`, that subscribes to `SceneManager.sceneLoaded`. When a scene with the given name loads, it finds the scene root and, for each field name passed in, creates a new GameObject called field + "Container". It parents that object under the root and moves the field under it. Its summary says what it is for: these are containers that a scene toggles as a field's parent. The recipes test wraps `ingredient4`, `ingredient5` and `packButton` in `RecipesScene`. The hint test wraps `iconImage` in `NotificationScene`. Both tests unhook the handler in a `finally` block.

The helper was needed because the screen code hides a slot by switching off its parent. If that parent were the scene root, the whole scene would be switched off. The scenes now probably carry real frame objects, such as `ingredient4Frame` and `ingredient5Frame`, as the parents of those fields. So the test-side wrapping no longer fills a gap. Worse, it would now get in the way. Wrapping a field that already sits inside a frame would not find it, because `root.transform.Find(field)` only looks at the root's direct children and returns null. The hook would then call `SetParent` on that null inside the scene-load callback, so the setup would break instead of checking the hierarchy the game has.

I could keep the hook and point it at the new names, or make it skip fields that already have a non-root parent. Both options still leave test-only hierarchy surgery in place, and that is exactly what can hide a scene that was wired wrongly. Removing the helper altogether makes the tests depend on the scene assets directly, and that is what I want to pin down. With the helper gone, nothing else uses `UnityEngine.Events` or `UnityEngine.SceneManagement`, so both usings go too.

In the recipes test, the open call becomes a plain `Open("OpenRecipesScene")`. The assertions switch from the container names to the frames. With raclette shown, `RecipesScene/ingredient4Frame` should not be found. After tapping the second inventory icon to show ensaymada, `RecipesScene/ingredient5Frame` should be found. These checks probably rely on `Find` returning null for inactive objects, as the old container checks did. That is worth confirming, so the null really means the frame is hidden and not that it is missing. `packButton` was wrapped before but is never asserted. I still need to check that the scene gives it a proper parent, or opening the book may toggle more than intended.

In the hint test, the `try`/`finally` goes away and the same steps run directly. The test clicks the thought bubble and expects "REVEAL HINT?". It clicks `button1` and gets "Not enough gems", then dismisses with `button2`. It sets the gem count to 1, opens the hint again and confirms with `button1`. The later checks stay the same: the gem count is 0 and `selectedIngredient3` is active. This only holds if `iconImage` in `NotificationScene` now has its own parent that can safely be toggled. Otherwise the notification could hide itself, and the title lookups would fail.

Other things still need a look. The scene assets must contain frames with exactly these names at these paths, directly under the scene roots. No other test or fixture should still rely on a "...Container" name. The tests should pin down that the real frames show and hide with the selected recipe, and that the hint flow works end to end in the real notification scene.